Syncing with Outlook goes wrong in several ways. When no folder is named, a contact that matches nothing is added again in every subfolder, not just once. A name containing a double quote fails the lookup. Birthdays and modified dates can move by a day, and a birthday that cannot be parsed is overwritten with a nonsense date. An empty Companies field gives one blank organization instead of falling back to the company name. Outlook items are also held longer than needed. Each contact should be added once, dates should stay as stored, and organizations should come out right.

When OutlookFolder is null, UpdateContactsPrompt and UpdateContacts first run the internal method against the default folder with an empty string. They then run it again for each entry from GetContactsFolders(false), passing the full NewContact list every time. The internal methods decide per folder, so a contact that has no link and no name match in any folder gets added to the default folder and then to every subfolder. The existing summaries even describe this as expected, but it fills every subfolder with copies.

I'll keep the first pass over the full list. For the subfolder passes I'll narrow the list to contacts that some folder can hold: those whose ContactId is a key of LinkedContactsLookup, or whose FullName is a key of UnlinkedContactsLookup. Anything else was already added to the default folder and should not be seen again. A simpler option would be to pass a flag into the internal methods that turns adding off for subfolders. Filtering up front leaves those methods alone, though, and keeps the per-folder link-failure behaviour intact. A linked contact still visits every folder, so it can still show up once per folder where its link fails. In UpdateContacts the lookup may be null. In that case I'll keep every contact, because with no name lookup the internal path probably doesn't add by name anyway, and dropping contacts would change what gets updated. The other contacts back end has the same null-folder loops, so it needs the same filter and matching summaries.

ReplaceWithValidCharacters doubles both ' and ". The Items.Find filter is single-quoted, so doubling " turns a name holding a double quote into a value that no longer matches. Only the single quote needs doubling. The summary must say that a double quote stays as it is, and that a null input still throws.

Dates have two problems. In UpdateOutlookContact, if both the fr-FR parse and the exact yyyy-MM-dd parse fail, dtTempVal stays at DateTime.MinValue and is written to Birthday. I'll write the birthday only when the value differs from MinValue, so an unparsable string leaves the existing birthday alone. In CreateContactFromOutlook, Birthday and LastModificationTime both go through ToLocalTime() before formatting. Outlook already hands back local values, so converting them again can move the date to a neighbouring day. Formatting the value directly fixes that. It also keeps the round trip stable, because the yyyy-MM-dd string written here is what the exact parse reads back.

For organizations, the check is Companies != null. An empty Companies string therefore enters the split branch and adds one empty organization, and CompanyName is never consulted. Switching both checks to String.IsNullOrEmpty makes an empty Companies fall back to CompanyName, and an empty CompanyName gives an empty list. The comment about an empty string yielding one blank organization no longer holds and should go.

I'll also call Marshal.ReleaseComObject on the contact items once I'm done with them: each item in the GetContacts loop, the item saved after User3 and User4 are set, and contMatch after it is updated and saved. Tests should cover several things. An Outlook contact with an empty Companies and a CompanyName of "Bayside Bikes" should list that company as its organization. A null-folder update of an unmatched contact should add it to the default folder only. A name containing a double quote should still be found. An unparsable DateOfBirth should leave the Outlook birthday unchanged, and a birthday should survive a round trip without shifting a day.